Several AddReference and RemoveReference calls have indentation that does not match the code around them. In the ghost-item handling, the calls sit far to the right of their blocks, and elsewhere spaces are mixed into tab-indented files. This misleads anyone reading scope, and these calls are exactly where balanced reference counting matters. Re-indent them to match their surroundings.

In the ghost handling, one branch adds a ghost to m_lstGhosts and then calls AddReference("GHOST"). The other branch takes m_lstGhosts.Last(), removes it, and calls RemoveReference("GHOST"). Both calls are indented much deeper than the statements beside them. That makes them look nested or out of place when they are plain sequential statements. The neighbouring comment says the add and the release must pair up, so a reader needs to see plainly that each call runs unconditionally in its block.

I'm changing whitespace only, aligning each call with the lines around it. I'm not touching logic, because the pairing is already correct, and restructuring would make a readability fix riskier. The same fix applies elsewhere, where space-indented reference calls sit in tab-indented files. Those become tabs so each file is consistent. Behaviour stays identical, so no new test is needed. The existing build and tests should simply still pass.